In the content-length recalculation method, the accumulator holding the computed horizontal size is named `X`, which reads like a coordinate rather than a size. It should have a descriptive name so the method's intent is clear to readers. Behaviour must stay exactly the same.

Recalculate_length_RectTransform takes the GridLayoutGroup on the given RectTransform and walks its children. For every active child it adds cellSize.x plus spacing.x to a float called `X`. It then adds padding.left, writes the total into sizeDelta.x while keeping the existing y, and resets anchoredPosition to zero. The value is a width, but the name `X` suggests a position. That is easy to confuse, especially since anchoredPosition is touched right after. I'm renaming the local to `width` and leaving all logic as it is.

It's a local variable, so nothing outside the method refers to it. Other names such as `Grid` could also be cleaned up, but I'm limiting this to the misleading one. Because the behaviour is unchanged, a test only needs to confirm that sizeDelta.x still equals the number of active children times (cell width plus spacing), plus the left padding. It should also confirm that y is preserved and the position is zeroed.